Several local variables in the filter, itinerary and service-station code have names that don't match what they hold. In the filter equality check, the search-radius comparison is named as if it compared location ids. Rename these so the code reads truthfully, with no change in behaviour.

In the filter configuration equality method, the flag comparing searchRadiusId with filterConfiguration.searchRadiusId is called areSameLocationIds, but nothing about locations is compared. The name should be areSameSearchRadiusIds, in both its declaration and the final conjunction. The comparison stays the same: ordinal string ==, two nulls matching, all eight flags computed and combined with &&. Renaming a local can't change the result, so I leave the logic alone and don't restructure it, for example into short-circuiting.

The same kind of drift shows up elsewhere, so I'm fixing it in one pass. Variables built with TimeSpan.FromDays from ObsoletePricePastDays are named obsoletePricePastDays or itcSpan; both become obsoletePriceSpan. singlePersonCompany holds "more than one card". userWasAskedPermissionPreviously holds the result of GetDidUserDenyPermissionPermanently. usesServerSideSorting is passed as shouldOnlyApplyClientSideFilter. Tests shouldn't need changes. Any existing equality tests, including the null and case-differing ids, should still pass.